In colorBtn, the boolean `chk` gives no hint of what it tracks: whether the first tap has already switched on flood fill. Readers have to trace every use to understand the brush-toggle behaviour. It should get a name that states its meaning, with tap behaviour left exactly as it is.

In the tap handling, `chk` starts false. On the first tap it sets AppController.isFloodFIll to true and then sets `chk` to true, without touching the brush. Later taps check which sprite child 0 shows. When it shows paintSprite, flood fill is turned off and isReadyToPaint is set. When it shows smallSprite, flood fill is turned back on, the sprite is reset to paintSprite, and `chk` is cleared, so the cycle starts over. A comment above the branch already explains this, but the name itself says nothing. I'm renaming it to `isFirstTapDone` because it reads correctly at all three points: the negated check, the set, and the reset.

This is a pure rename of a private field. The three references in this class are the only ones to update, and no serialization or inspector binding depends on a private non-serialized bool. The other classes use their own unrelated `chk`, `value` and `nugTexture` names, which I'm clarifying the same way, each with its own meaning. Nothing should change at runtime. A quick check is the tap sequence: the first tap only enables flood fill, the next toggles paint mode, and a tap on the small sprite resets the cycle.